In the database layer, two methods read several tables into a DataSet. They keep their SELECT statements in locals named SQL, SQL0, SQL1, SQL2 and onward, and the numbers skip (there is no SQL3 or SQL5). To find out which query feeds which DataSet table, a reader has to trace each number back to its string. That makes the code hard to review and easy to break when a query is added or reordered. Each query variable should say which table it selects from. The queries, the fill order and the DataSet table names must not change.

Two spots follow the same pattern. The first fills a DataSet with the Bakup_list row for @Backup_list_ID into "t0" and its FTP_Upload_List rows into "t1". The second, larger one fills a DataSet with the full contents of fifteen tables. Most go into generic names, "Table" through "Table10", and the last four go into "Sync_List", "Friends_Master", "Message_Details" and "Message_Attachment". Each query sits in a local named SQL plus a number. The command text is set from that local right before each sqliteDataAdapter.Fill.

The naming itself is the problem. The numbers do not line up with the target table names. SQL4 fills "Table3", SQL6 fills "Table4", and so on down to SQL12 filling "Table10". SQL3 and SQL5 do not exist at all, which suggests queries were removed at some point and the rest never renumbered. So when I read a line like sqliteCommand.CommandText = SQL9, I have to scroll up to learn it means Label_Master. That is exactly where a wrong pairing could slip in unnoticed.

I will rename each local after the table it selects from, using a strSQL_ prefix followed by the exact table name. That gives strSQL_Bakup_list, strSQL_FTP_Upload_List, strSQL_Label_Master and so on. I keep the table names' own spelling and casing, including the misspelled Bakup_list and Bakup_Source and the lowercase in Bookmarks_doc. That way a search for the table name finds the variable too. I considered renumbering the locals so they match the "TableN" names. I also considered renaming the DataSet tables themselves. Renumbering still hides which query is which. Renaming the DataSet tables is riskier: consumers of this DataSet probably look tables up by those names or by index, so changing them would be a behaviour change, not a readability fix. Collapsing the queries into an array plus a loop would also be tidier. But it would reshape code whose fill order may matter to callers, for a gain that clear names already provide.

The change has to be purely mechanical. Every SQL string literal stays byte-for-byte the same. The @Backup_list_ID parameter is untouched. Each Fill keeps its DataSet table name and its position in the sequence. The comment about the adapter opening and closing the connection per Fill stays accurate, because the fill calls do not change. The explicit Dispose calls and the using blocks are not part of this work. The locals are scoped inside their using blocks. Both methods define a strSQL_Bakup_list and a strSQL_FTP_Upload_List, but they live in separate methods, so the names cannot clash. Within the large block, all fifteen new names are distinct.

Nothing outside these methods refers to the locals. The rename should compile on its own, and no other file needs to change. I still want to confirm that each new name ends up on the same Fill call as the old numbered name it replaces. Mispairing during the rename is the one realistic way to introduce a bug here.

For tests, I want coverage of the DataSet these methods return, since it is the only observable output. The table names and order should be "t0" and "t1" in the first case. In the second, they should be "Table" through "Table10" followed by the four named tables. A check against a seeded database should also confirm that each DataSet table holds the columns and rows of its intended source table, for example that "Table7" holds Label_Master. Such a test would catch a swapped pairing that the compiler cannot.